Under Mono, this custom control never shows up on the form that contains it, though the same form looks right on .NET on Windows. It should appear in place, in the same z-order position among its siblings, so the dialog looks and works the same on both runtimes.

The constructor measures text through CreateGraphics, so the control's window handle exists before the control has a parent. On Windows the handle is simply re-parented later. Mono instead leaves that early window outside the parent's window, so it is never drawn. I'd rather not drop the CreateGraphics measuring, because the control's sizing probably depends on it. What I can do is hook OnParentChanged. If the new parent's handle doesn't exist yet, I subscribe to its HandleCreated. When that fires, I unsubscribe, note the control's child index, remove it from Controls, add it back, and restore the index so the z-order stays the same.

If the parent already has a handle, I leave things alone. I'm not sure that case works on Mono, so it still needs a look. The handler unsubscribes itself, so if HandleCreated fires again the control isn't moved twice. A test should open the dialog that holds this control and confirm it becomes visible inside its parent.